The ticket info page's start and end travel date pickers use the plain MAUI date picker. Those fields now need to be Telerik date-time pickers. This keeps the travel sheets consistent with the other Telerik controls on the page and lets users choose a travel time as well as a date.

Right now the page binds StartTravelDatePicker and EndTravelDatePicker with DatePicker.DateProperty, mapping them to the view model's StartTravelDateTime and EndTravelDateTime. I'm changing the pickers to RadDateTimePicker, so a DatePicker bindable property no longer applies to these controls. The binding has to target RadDateTimePicker.DateProperty. The compiled lambda bindings and their source paths stay as they are. Only the target property changes.

The declarations of the pickers, plus the Telerik using, live alongside in the same partial class. The view model properties are named DateTime, which suggests they already carry a time component. Whether they are nullable, and whether that matches the Telerik property type, still needs a look, because a mismatch would break two-way updates. A test should show that setting a date or time on either picker updates the matching view model property, and that a value set in the view model is displayed by the picker.